MacVerify stores its result in a local called `flag`, which says nothing about what it holds. Readers have to trace the method to learn that it means "the MAC is valid". It should read plainly, with no change to the result for any input.

MacVerify takes a byte array and returns false unless the array is non-null and exactly 6 long. It returns true only if at least one of the six bytes is nonzero. The answer lives in a local called `flag` through a chain of else-if checks. The name hides the meaning, so I want to call it `isValid`, in line with the clearer names being given to the generic locals nearby (`tmp`, `num`, `num2`, `array`, `temp`).

I could fold the checks into a loop or an Any() call, but that would change the shape of the logic, and this pass is meant to be a pure rename. So I am keeping the branches exactly as they are: same null and length guard, same byte order, same default of false. A test should show that null input, a wrong length and an all-zero six-byte array still return false, and that any nonzero byte in any position returns true.